The enumeration of fiscal identifier types names its "no identifier" value T00_NoConsta, which reads as if the customer's ID was left out on purpose. It actually means no identifier type has been assigned, so it should be called T00_NoAsignado. The invoice DTO's customer checks and their documentation need to use the new name, and they must behave exactly as they do today.

FacturaDTO compares Destinatario_Identificador.TipoID with the placeholder value in two places. When the DTO is filled from FactInfo, it sets Destinatario_Requerido to True only if the type is not the placeholder and ValorID_Error is empty. HayDatosDestinatario returns True for any non-placeholder type on a non-Nothing identifier, even one with a validation error, and also for a non-empty description or postal code. Its doc comment names the placeholder too. I only swap the member name in both comparisons and in the comment. The conditions, including the asymmetry over ValorID_Error, stay as they are.

I could keep both names as enum members with the same value, so nothing breaks during the move. I'd rather have one name, so no caller keeps the misleading one. That means every other reference to the old name across the project needs a look. So does any place that stores or compares the enum as text, because its ToString output changes. A test should pin down that an unassigned type with no description or postal code gives False from HayDatosDestinatario. An errored, assigned type should give True there but leave Destinatario_Requerido unset.